Panel elements have a position in the panel's tab order, but there is no way to take an element out of the Tab key cycle entirely. Every element, including decorations, is treated as reachable with Tab. Elements need a setting for whether they are a tab stop, defaulting to yes, so that users can exclude elements from keyboard navigation. Code working on an element also needs an easy way to find the panel or container it is shown in.

Today VisualModel exposes TabIndexSymbol, which defaults to int.MaxValue when an element has no place in the order. That only orders elements. It cannot say "never stop here", and overloading TabIndex with a sentinel would blur its meaning. I'll add a separate boolean property symbol exposed through ExposePropertySymbol<VisualModel>, defaulting to true so existing panels keep their current behavior. I'll wrap it in an IsTabStop accessor that uses ImmediateValueOrDefault and SetOrReplaceImmediateValue, the same pattern as TabIndex. Since it lives on the base class, the new shape, image and text decorations inherit it without extra code. Persistence probably follows from the exposed symbol, but that needs a check.

Tab-order logic also has to find the panel an element sits in. The Owner chain can contain non-visual owners, so I'll add VisualParent. It walks Owner upward and returns the first VisualModel it finds, or null at the root. Walking past non-visual owners, rather than returning Owner directly, handles elements nested in non-visual wrappers. Tests should pin down three things: IsTabStop defaults to true, a set value survives a round trip, and VisualParent skips non-visual owners and returns null for an unowned model. Consumers of the tab order elsewhere still need a look so they honor the flag.